Each data-access class for the x/q tables keeps its own private helper, CheckOrderBy, which checks a caller's ORDER BY list before it is pasted into the SQL. In the postcodes class that shared, generic name is a problem: the class is partial, and a helper with one common name across these classes can clash with a same-named member elsewhere in the class. The postcodes helper needs a name of its own, and every postcodes query that sorts must keep using it. Query text, the accepted sort lists and the error on a bad list must not change.

Today clsDbxPostcodes has a private shared function, CheckOrderBy, that takes the caller's sort list. It raises an ApplicationException when the list is Nothing or fails rxOrderBy. Otherwise it returns the list unchanged so it can follow ORDER BY. Nothing is tested first because IsMatch does not take a null. A blank list fails too, since each item needs a word character. Seven places in the file build a SELECT on xPostcodes and append the result of CheckOrderBy. Some do it in a single assignment, and some add it after the WHERE clause is joined. In every case the check runs before the SqlCommand is created, and the catch around it wraps the exception again.

The need comes from the name, not from the logic. The class is declared Partial Friend NotInheritable, and the sibling classes (clsDbxAttachmentType, clsDbqLeadTime, clsDbxCountries) each have their own private CheckOrderBy with the same signature. A private shared member with one common name in every partial class can collide as soon as two declarations of it end up in the same class. The sibling helpers are also not all the same: the attachment-type one builds its pattern from a strColumn constant, and the countries one strips brackets only for the check. So I want each helper to carry a name that says which one it is. The siblings are taking CheckOrderBy7, and for the postcodes helper I will use CheckOrderBy5. The suffix follows the naming used across these classes; I don't read any meaning into the number beyond keeping the helpers apart.

The code offers other options, and I am not taking them. One is to merge all these helpers into one shared function. The helpers differ in how they check, though, so merging them would change which sort lists some classes accept, and that is not what I want here. Another is to drop the validation and paste strOrderBy in as it is. That would remove the check the comments depend on, so it is out. A plain rename keeps the body, the rxOrderBy match and the exception exactly as they are.

The edge cases stay the same because the body does not change. Nothing still raises before IsMatch is called, and empty or blank lists still fail. The exception type stays the same, and the outer catch blocks still wrap it the same way. The ordering stays too: ORDER BY is still appended after the WHERE clause, and the list is still checked before any command exists, so a bad list never reaches the server.

Every one of the seven call sites has to move to the new name, or the file will not compile against a method that no longer exists. Some comments still say "CheckOrderBy runs…" and "A rejected list is wrapped…". They still describe the behaviour correctly, and I can leave them as they are or update the wording. Any other partial part of clsDbxPostcodes, if there is one, still needs a look for leftover calls to the old name.

A test should pin down that the project builds with no remaining reference to CheckOrderBy in this class. It should check that a valid list such as a bracketed column with DESC produces the same SQL as before. It should also check that Nothing, an empty string and a list with a semicolon each still end in the wrapped ApplicationException from every one of the fill methods, with no command created.